Several locals in the match list pages have names that say nothing about what they hold. The league tap handler splits SrLeagueId into `myStringArray` and builds a league called `x`. The search filter works with `temp`, `datanew` and another `x`, and that `x` sits right beside lambdas that also use `x` as a parameter. The same kind of naming appears in the neighbouring views. This makes the navigation and filtering logic harder to read and review than it should be. The names should say what each value is, and the behaviour should not change at all.

In the league tap handler, the code splits item.SrLeagueId on ':' into `myStringArray` and reads index 2 through Convert.ToInt32. It then builds a MainLeague named `x` and uses `x.LeagueId`, `x.LeagueFlag` and `x.LeagueName` to choose the next page. That page is LeaguesPage, or Euro2020LeftPage when the id string equals "58428", or NewBasketballLeagues for the basketball states. The search handler builds `temp` and filters sourceData into `datanew`. For each league it creates a fresh NewMyArrayGroupedX, also named `x`, copies LeagueId, SrLeagueId and LeagueName, and adds the matching rows. Finally it assigns `temp` to matchList.ItemsSource on the main thread.

Nothing here is broken. The names simply force a reader to work out each value's meaning from how it is used. The `x` in the search handler is the worst case. The Where and Any lambdas a few lines earlier use `x` as the group parameter and `xr` as the row. Inside the loop, `x` then means the new filtered group instead. These scopes don't collide, so the code compiles, but the overlap is confusing. `myStringArray` describes the type rather than the content. `temp` and `datanew` say nothing about filtering.

I'll rename only local variables: `idParts` for the split id, `league` for the MainLeague, `matchingGroups` for the filtered source, `filteredGroup` for each rebuilt group and `filteredGroups` for the collection shown in the list. I'll leave the lambda parameters `x` and `xr` alone. They are short-lived and used consistently across these views, and changing them would widen the edit without making anything clearer. I also won't restructure the code at all. That means no extracting the lowercase comparison into a helper, no changing the "58428" string comparison, and no parsing the id differently. Any of those could change behaviour, and a naming cleanup should not touch behaviour.

The same pass goes through the sibling views in the same namespace. These include `_httpClient` and `match` in the daily summaries loader, `userSelectionModel` and `_foundItem` in the soccer events loader, `viewCell` and `nmodel` in the favourite tap handler, and `newSoccerSource` and `__groups_collection` in the other search filter. Using consistent names like `filteredGroups` across these views makes the parallel logic easier to compare. Every use of each renamed local has to be updated in its own scope. The compiler will catch any I miss, so the risk is low.

The edge cases stay as they are. An SrLeagueId with fewer than three parts, or a non-numeric third part, still throws, as the comment says. A league with no matching team is still dropped. Copying into new groups still leaves sourceData unfiltered, so clearing the search restores it. The ToLower matching and the main-thread assignment with viewModel.Stop() are also unchanged.

A test should pin down that behaviour stays the same. Tapping a soccer league with third id part 58428 should open Euro2020LeftPage, and any other id should open LeaguesPage with the same id, flag and name. Tapping a basketball league should open NewBasketballLeagues. Searching a mixed-case team name should return only leagues with a match, each holding only its matching rows, and afterwards the source collection should be unchanged. A malformed SrLeagueId should still fail the same way as before.